In the analog TV viewer, a PAL-I signal is not grouped with the other PAL variants, so those sources do not get the handling the other PAL standards get. When the tuner input is picked, either on the fly or when the graph is restored, the channel table reloads but the source status display is not updated to antenna or cable. And when no channels are scanned, a stale "last channel" is still restored from the registry. These should agree with the real input and standard.

The form has two switch statements on VideoStandard that list vsPAL_DK, vsPAL_G, vsPAL_H, vsPAL_M, vsPAL_N and vsPAL_60 together, but vsPAL_I is missing from both. A PAL-I source therefore falls out of that shared branch. I am adding vsPAL_I to both lists so every PAL variant follows the same path. I will check that neither switch has a separate arm for it that would clash.

The tuner path reloads the channel table in two places. One is when the source changes to the tuner while the form is Enabled. The other is the default arm when graph state is restored using graphState.tunerType. Neither tells the source status which tuner input is active. Next to each LoadChannelTable call I am calling UpdateSourceStatus, with eSource.Antenna when the tuner type is aitAntenna and eSource.Cable otherwise. I am doing this at the reload point rather than inside LoadChannelTable, because that call only loads the channel table. Any other caller of it would probably get a status update it does not expect.

At startup, ChannelNow is read from the registry key ending in "ALastDChannel" before checking aInfo.Length. With an empty channel list it still holds the stored value, which points at no real entry. I am moving the read inside the aInfo.Length > 0 block, so ChannelNow is only restored when there are channels to switch to. A test should cover a PAL-I source taking the PAL branch, and the status showing antenna or cable after both reload paths. It should also cover that an empty channel table leaves ChannelNow untouched by the registry value.